The swap overlay hard-codes the arcade's 480 by 270 screen size. It uses those numbers for the dimming fill and for centring the panel, while other screens are moving to a single shared definition of the screen dimensions. The overlay should take its size and centring from that shared definition. If the resolution ever changes, the overlay should still cover the whole screen and stay centred.

Right now DrawUi in SwapScreen fills a 480 by 270 rectangle with translucent black. It centres the 300 by 160 panel by subtracting its width from 480 and its height from 270, then halving each. Those literals repeat the screen size that ArcadeContext already exposes as Width and Height. Other screens are being moved onto named values too, for example the Field rectangle in the invaders game and the skyline loop in the fire game. If the two places disagree, the dimming stops short of the edge or the panel sits off-centre.

I'll use ArcadeContext.Width and ArcadeContext.Height in those three places. A local constant would just duplicate the same numbers again. At the current resolution the values are identical, so x stays 90 and py0 stays 55, and nothing should move on screen. The panel's own 300 and 160, and the card offsets inside it, are layout choices rather than screen bounds, so they stay literal. A check only needs to confirm that the fill matches the context size and that the panel stays centred.